In the TXP3500_1048G receive path, replies from a device never reach that device's view. Frames are routed and logged by the wrong address field, the receiver address, which is the host's address on a reply. Each reply should go to the view of the device that sent it, and the Utility log should record that sender's address.

Right now, when the tail entry of RxMessageBuf is drained, each non-broadcast device view from index 1 upward is checked by comparing bReceiverAddress with its bDevAddr. The matching view gets AddRxedEvent with that receiver address, and the Utility view at index 0 logs the frame through AddMessage, also tagged with bReceiverAddress. A reply's receiver is the host, not the device, so this match is probably almost never true. Device views then miss their replies, and the log shows the wrong peer. The fix is to key the comparison, the address passed to AddRxedEvent, and the address passed to AddMessage on bSenderAddress. The other TCP/TXP variants with the same sorting loop need the same change, and so does the doc comment that says "receiver address".

I'm keeping the loop structure and the tail wraparound at RX_MSG_BUF_SIZE as they are. Views with bBroadCastEnabled set still get no event here, and I'm not changing that. A test should queue a frame with distinct sender and receiver addresses. It should check that the event lands only on the view whose bDevAddr equals the sender, and that the Utility log entry carries the sender's address.